Ordinal request and response classes, TPM_RevokeTrustReq among them, take their command codes from constants on TddlTpm. They should take them from the shared TPM command-ordinal enumeration instead, so that every ordinal class has one consistent source for its values.

Both constructors of TPM_RevokeTrustReq, the default one and the one taking a TPM_HEADER, set _ordinal from TpmOrdinals.TddlTpm.ORD_TPM_RevokeTrust. Each also creates a fresh TPM_NONCE for _ekReset. Sibling classes such as TPM_QuoteReq, TPM_SaveContextReq and TSC_PhysicalPresenceReq are moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, and this class should follow the same pattern. The enum member is TPM_ORD_RevokeTrust, and it has to be cast to uint because _ordinal is a uint. I touch only the ordinal assignment in both constructors and leave the _ekReset initialisation unchanged.

The value has to match the old constant exactly, or the serialized command will carry the wrong ordinal. I still need to confirm that the enum entry and the TddlTpm constant have the same numeric value. A test should build the request with each constructor and check that the ordinal equals the RevokeTrust command code.